Several test classes each carry their own copy of the same two helpers: one starts a game run with saves going to a fresh temp folder, and one resolves a project service. Some copies have drifted apart. The tests should share one definition, so every run isolates its saves the same way.

In SaveLoadTests, `Get<T>` resolves through `ProjectContext.Instance.Container`. `Start(scene, folder)` points `PERSISTENT_DATA_PATH` at the given folder, or at a new temp subdirectory when none is given, and then calls `GameRunner.Start`. Other test classes repeat this with small differences. One calls `Resolve<T>` where the others call `Get<T>`. One builds its temp path by hand with a Guid. In another, a test starts the menu before it sets the path at all. I want a single static `Play` class in `Tests` that holds `Start` and `Get`. Each test file can then reach both with `using static Tests.Play`, so the call sites keep their short names.

Here that means I delete both local helpers and swap `using Zenject` for the static import. `Find`, `Saves` and `Files` stay local. Callers that pass a folder should keep working, because the shared `Start` still accepts an optional second argument. The name changes from `folder` to `saves`, though, so any named-argument call needs a look. Other files that define their own `Start` with extra parameters have to call `Play.Start` explicitly, because their local method wins over the shared one.